The hard point's OBB property passes its constructor arguments in the wrong order: padded bounds go second and rotation third. This no longer matches how the OBB is built, so the oriented box is wrong or fails to compile. Fix it so the box uses the right center, rotation and padded extents. Also drop unused using directives from the file.

Right now the OBB getter builds the box from the world-space center (transform.position plus transform.rotation times m_Offset), then m_Bounds padded by 0.1 on each axis, then transform.rotation. The OBB constructor probably takes center, rotation and extents, in that order. That would make the current call pass the padded Vector3 where a Quaternion goes and the rotation where a size goes. I'll confirm the signature in the OBB type. I'll swap the last two arguments and keep everything else: the NoInlining attribute, the 0.1 padding described in the summary, and the way the offset is rotated into world space. I won't add a second constructor overload, because that would hide which order is the real one.

I'm also taking out the using directives for Audio, Marching, Procedural, Carbon.PerSpectrum and Serialization. That is only fine if nothing left in the file uses them, so I'll check that the file still compiles. A test should place a hard point with a non-identity rotation and a non-zero offset. It should then check that the OBB's center, rotation and extents equal the rotated offset position, the transform rotation, and m_Bounds plus 0.1 on each axis.